The lab setup code has opaque single-letter or generic local names, such as `n` for the reflected RoundDirector field. These make the reflection-heavy test fixtures hard to read and review. The locals should get descriptive names that say what they hold, with no change in behaviour.

In the extraction-point setup, every point with index above 1 is deactivated. Then a FieldInfo for RoundDirector's private "extractionPoints" counter is fetched through AccessTools and decremented, and the point is removed from "extractionPointList". The FieldInfo is stored in a local called `n`, which says nothing about what it is. A reader has to parse the AccessTools call to learn that it is the extraction-point count. I'm renaming it to `extractionPointsField`. It is used three times on that one line: once to fetch, once to read and once to write. All three must change together or the line won't compile.

This is purely a rename. The field name strings, the cast to int, the decrement and the list removal all stay as they are. I'm not splitting the dense one-liner or caching the FieldInfo, so the change stays minimal and reviewable. The same tidy-up is going through the other lab checks. The existing lab run should produce the same active-point count as before.